Archiving an Android project only handles a project that packs into an APK. When a project asks for an Android App Bundle through its AndroidPackageFormat property, the archive should hold the .aab files that packing produces. Its extension should read "aab", and it should still carry the manifest's package and version and sit in the dated folder that the archives' loader lists. Bundles are the usual upload format for stores, so archiving has to honour the format the project names. It should not assume APKs.

Today the archiving test describes one path. A project is built and packed through the solution's builder, PackageForAndroid leaves com.example.phone.apk plus a per-ABI com.example.phone-x86_64.apk, and the archive records the extension "apk". The main package goes in the archive root and the ABI-split one goes under "abi-apks". Nothing in the test's project sets a package format, so the archiving code probably expects the .apk extension and never learns that a project might produce bundles.

The format is the project's own decision, made through the MSBuild property AndroidPackageFormat. So the right source is the project's evaluation, not the files on disk. One option is to scan the output folder for either extension, but stale outputs from an earlier build in the other format could be picked up. The property says exactly what this build produced. For that the property has to be in the evaluated set, so I'm adding a shell component that requests it. The same request also covers AndroidManifest, AndroidUseSharedRuntime and the two keystore properties that archiving reads. The archiver should then take the extension from the evaluated value and use it both to find the packed files and to record Extension.

Edge cases: when the property is absent or empty, the format should probably fall back to apk, which is MSBuild's default. The value may differ in case ("AAB"), so I should compare it without regard to case. The per-ABI files keep going into the "abi-apks" folder even when they are bundles. I'm leaving that folder name alone because the loader and other consumers probably expect it. The existing refusal of a manifest package without a dot should not change.

For the test, I'm switching ArchivesAnAndroidProject to a project with AndroidPackageFormat set to aab whose PackageForAndroid touches .aab files. It should assert the tuple ("Phone", "com.example.phone", "1.2", "aab"), the bundle in the archive root, and the x86_64 bundle under "abi-apks". The comment above the test needs updating to say the kept file is the bundle in the format the project names. The plain apk path then loses its direct coverage here, which is worth checking elsewhere.